The resource accessor classes across our projects (the various Strings classes under Properties namespaces) carry a summary comment on every property that repeats the English display text, such as "Looks up a localized string similar to Arrest Warrant." These comments duplicate what the resource files already hold. They drift out of date whenever a value is reworded or translated, and they bloat the files and every review. We want these per-property comments gone from all such classes, with every lookup behaving exactly as it does now.

Each accessor is a static string property with a long hexadecimal name, for example resource748E0C8FC790652976997024264CAACFBD49C68B3F6DF256124DC852BCC4B112. Its getter returns ResourceManager.GetString with the same name as the key and resourceCulture. On top of each one sits a three-line summary quoting the current English value. That text is the only place in these files where the value appears outside the resource data. It is redundant, and any edit to the resource leaves a misleading comment behind. In the UserActivity class, two properties both say "Hours", which shows how little these comments add. I am dropping only the per-property summaries. The getters, keys and resourceCulture usage stay as they are, and so do the class-level comments, such as the summary above partial class Strings. Runtime behaviour therefore cannot change.

I am not rewording the comments or keeping a shortened form. Any text tied to the value would go stale in the same way. Comments that only restate the property name would add nothing. The same cleanup has to reach every Strings-style class in the solution, not just this one, or the codebase ends up inconsistent.

Two things still need a look. First, whether any project builds documentation with missing-comment warnings treated as errors. If so, removing the summaries could break that build, and the warning would need suppressing for these classes. Second, whether a designer or generation step rewrites these files. If one does, it would put the comments back on the next regeneration, so that step needs the matching change. To check the work, I would build every affected project, confirm each accessor still returns the same string for the current culture, and search the solution for the "Looks up a localized string similar to" phrasing to confirm no occurrences remain.